On the Civil Money Penalty screen, choosing a 798 line in the combo is not saved. The combo shows the investigation's CMP798LineCd, but whatever the user picks never reaches the record. The chosen line should be kept when the user leaves the combo, as it is in the screen's other combos.

Right now cbo798Line is bound to CMP798LineCd on bsInvestigation through a WicBinding with DataSourceUpdateMode.Never. The comment states the intent: show the value, never write it back. So a user can change the selection, the UI reflects it, and the underlying investigation keeps its old code. Saving then persists the stale value. That is the whole bug. The list, DisplayMember "LongDc" and ValueMember "AssignedCd" are fine.

I could push SelectedValue into the entity from a SelectedIndexChanged handler. Switching the binding to OnValidation is simpler and matches the other combos, which write back when the control is left. I'll reword the comment to match. An empty or unmatched selection probably writes Nothing back, so that case still needs a look. A test should open the CMP view on the completed investigation, select a different 798 line, validate or leave the combo, and assert that CMP798LineCd on the investigation, and after a save on the server record, holds the chosen AssignedCd.